The alarms editor's helper code uses alarm-kind names that no longer match the shared AlarmFields set (LimitLoLo, DevLo, DevHi, Bool, BoolFalse and the like). Other alarm code already uses the short names: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True, False. There is also a real fault. When a numeric tag's settings become an alarm item, deviation is recorded as a low-deviation flag, freeze as a high-deviation flag and watchdog as freeze. Each tag's alarm kinds should be recorded as what they are, with one consistent set of names across the editor.

This helper turns alarm kinds into AlarmFields values in several places. It maps an alarm type index plus the tag's kind (numeric or boolean) to a single flag. It writes per-alarm info and property lists with one "is checked" entry per kind. It builds an item's Fields from a tag's enabled alarms. Every one of these uses the old member names: LimitLoLo, LimitLo, LimitHi, LimitHiHi, DevLo, DevHi, Bool, BoolFalse. Elsewhere in the editor, the migration path and the new AlarmItem, memento and export code use LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True and False. So I am bringing this file in line with that naming.

The renames are mostly one-to-one. The deviation pair is the exception, because the new set has a single Deviation where the old one had DevLo and DevHi. In the type-index switch, cases 4 and 5 for numeric tags both become Deviation. In the info list and the properties list, the two slots that held DevLo and DevHi both report the Deviation flag. That keeps the number and order of entries as they are. Whatever reads those lists by position still needs a look: the two deviation entries now always agree, and a reader that treats them as independent low and high values would be misled.

The more important part is the tag-to-fields conversion for numeric tags. Today IsDeviationAlarmEnabled sets DevLo, IsFreezeAlarmEnabled sets DevHi and IsWatchDogAlarmEnabled sets Freeze. Each kind after the limits is shifted one slot. A tag with only freeze enabled is recorded as a deviation alarm, and a watchdog-only tag is recorded as freeze. The cause is probably that the old set had no watchdog member, so the kinds were squeezed into whatever names existed. With the new names, each setting maps to its own flag: deviation to Deviation, freeze to Freeze, watchdog to WatchDog. The boolean branch maps BooleanAlarm to True and BooleanAlarmFalse to False. I am leaving the integers pushed into types unchanged. They are a separate per-kind index, and changing them is outside this fix.

I considered keeping the old names as aliases on the enum so this file would not need touching. I am not doing that. Aliases would keep two vocabularies alive for one flag set and hide the freeze and watchdog mismatch instead of fixing it. The migration code already moved from Watchdog and BooleanAlarmTrue/False to the new names, so a single naming is clearly the direction.

While I am in the file, I am dropping the using directives that nothing here needs any more: AlarmsEditor.View, ConfigSuite.Configuration.Keys, the DataBaseHelper, Languages, Lib, factory and helper namespaces, AndamentStatus, Commands, Simulation.ConfigGroup, Tags, UndoRedoManager and VM. ConfigSuite.Configuration, Internationalization, ProjectSettings, Editors and the Kernel namespaces stay. The compiler will confirm nothing still resolves through the dropped ones. Other places that still spell the old member names also need a sweep, since the build fails on any leftover reference.

Tests should pin down the conversion for each numeric setting enabled on its own: LoLo, Lo, HiHi, Hi, Deviation, Freeze and WatchDog each produce exactly their own flag and nothing else. Boolean true and false should produce True and False. The type-index switch should give the expected flag for every case, for both numeric and boolean tags, including 4 and 5 both giving Deviation for numeric tags. A further test should check that the info and property lists keep their entry count and put each kind's state in its expected slot.